When an update to a stock basket (combination) order fails, the pending order is not marked as failed and the UI gets no failure notification. Listeners on the current node, or on every node in multi-node mode, should learn of the failure together with its message.

In the failure branch, the code builds an error text in strMsg, for example "更新股票篮子委托时出现异常". Then, whatever the outcome, it runs the cleanup that keeps a repeated response for the same seqId from finding anything. Nothing between those two steps tells subscribers that the operation failed. The pending S05CombOrderData in mCombOrderToOprt keeps its old status and no event is raised, so the UI never learns the order failed.

Before the cleanup runs, I look up seqId in mCombOrderToOprt. If an entry is there, I set iStatus to 'F' and raise OnS05CombOrderFailed. The event args carry the data, the message, the seqId, szCombOrderID and optType. The raise is filtered the same way as elsewhere: it fires when Global.IsCRTMultiNode is set or when szNode matches the current CRT node. The lookup has to come before the cleanup, because the cleanup probably removes the entry. A missing entry, such as from a duplicate response, simply skips the notification. A test should check that a failed response fires the event exactly once with the right message and status, and that a repeated response does not fire it again.